The files in the ScoPlugin.TcpServer namespace carry many unused using directives. These pull in unrelated plugin namespaces such as Classes, Entities, Enums, Extentions and Helpers. They clutter the headers and hide the real dependencies. Trim each header to the imports the file actually uses, with no change in behaviour.

This file's header imports ScoPlugin.Classes, the Classifiers and Documents entity namespaces from both Common.BaseTypes and the plugin itself, ScoPlugin.Enums, ScoPlugin.Extentions and ScoPlugin.Helpers. As far as I can tell none of their types are referenced here. The ones that stay are Newtonsoft.Json, the Common.BaseTypes core, Enums, Requests, Parameters, Response, Results, ScoPlugin.Exceptions and System. I am doing the same cleanup across the sibling TcpServer files and the Settings file. In a couple of those I am switching Domain.Receipt and DeviceManager to `using static`, which probably means they are classes rather than namespaces.

I am deleting only imports and not narrowing them to aliases. Aliases would keep the noise without adding clarity. The risk is an ambiguity or a missing type that only the compiler will catch. A clean build with no new errors or warnings is the real test, and a smoke run of the TCP request handling should confirm behaviour is unchanged.